When the GM tool sends a set-server-info request, the server acknowledges it with resultID 1 but never records the server name it was given. Other code that reads the global server name still sees the old value. The name in the request should be stored on success.

Today the User handler for S1ProtoSetSvrInfoReq passes its early-return checks and builds an S1ProtoSetSvrInfoAck with resultID 1. It never writes setSvrInfoReq.svr_name anywhere, so Common.g_svr_name keeps whatever it had before. The token request is handled differently: its handler stores its value in Common.g_token_for_gm, and the existing test already asserts that. Storing the server name the same way, in a global on Common, matches that convention. I will assign Common.g_svr_name right after the checks and before the ack is built. A request that fails the checks returns early, so it leaves the name unchanged.

Readers of g_svr_name elsewhere probably need a look, to confirm they expect it to change at runtime. The existing ServerCoreTests scenario sends "t5-server". It should now also assert that Common.g_svr_name equals "t5-server" after the successful ack, next to the token assertion.